Bulk operations fill an optional per-row entity column when the reader declares one. That column is currently named "dralavel_entity" in the row builder. It should be renamed to "zzz_entity" so the builder and the other code that declares or reads the column agree on a single name. If the names differ, the entity silently goes unset.

Right now BuildEntityRow checks reader.columnsByName for "dralavel_entity". Only when that key exists does it write the entity into row under the same name. The column is optional, so a name mismatch throws nothing: hasEntityColumn is just false and rows carry no entity. The reader side and whatever declares the column probably move to "zzz_entity" in this same change. I still need to search the project for any remaining "dralavel_entity" literal, because one leftover would quietly turn the feature off. I considered a shared constant, but the existing code uses a literal in both the check and the assignment, so I'm keeping the edit a plain rename of both.

In EntityDataReader, SetValue now resolves the accessor name case-insensitively against columnsByName before calling ValueSetter, the same way GetValue reads it. A test should declare "zzz_entity" on the reader and assert the row holds the entity. A second test should leave the column undeclared and assert the row has no entity and nothing fails.